The graph control's graphability check and the parameter model each decide separately whether a parameter is numeric or text, using copied logic. If one changes, the other can disagree. The model should be the single place that decides, and the graph control should rely on it.

Right now ProcessParameter.TextField packs everything into one expression. A parameter is text when it has values, neither the first nor the last value parses as a double with NumberStyles.Any and the invariant culture, and one of the first ten values is not blank. IsGraphable in the graph control repeats the same work by hand. It tries the first value, then the last, then loops over the first ten values looking for non-blank text. Its own comment says it mirrors TextField, so the two can only drift apart. The model has no way to answer "is this numeric" directly, and that is the question the control really asks.

I'll move the parse test into its own public IsNumeric property on ProcessParameter: at least one value, and the first or the last value parses. TextField then becomes "not numeric and one of the first ten values is not blank". IsGraphable maps IsNumeric to Plottable, TextField to Annotatable, and everything else to NotPlottable, which covers a missing parameter, an empty value list and all-blank leading values. For an empty list IsNumeric is false because the count check runs first, so the indexing stays guarded. Tests should pin down these cases: a blank first value with a numeric last value, a text-only column, a column whose first ten values are all blank, and an empty list.